The LevelData asset code has redundant noise. The factory method stores its new instance in a temporary and then returns it. The copy routine casts arrays to the types they already have, and a leftover comment admits the cast does nothing. The code should be tidied without changing behaviour, so it reads clearly.

Right now CreateAssetLavelData assigns ScriptableObject.CreateInstance<LevelData>() to _ret and returns it on the next line. The copy routine fills _ret.TipData and _ret.baseDataList with AddRange over TipData.ToArray() and baseDataList.ToArray(), each wrapped in an explicit cast to BlockTipData[] or BaseData[]. ToArray on a List<T> already yields T[], so the casts are no-ops, as the comment above them says. I'm returning the CreateInstance result directly and dropping both casts, along with the comment that explained the cast.

The comment notes AddRange could take the list itself. I'm still keeping the ToArray calls, though, since that keeps the change purely cosmetic and leaves the copy semantics exactly as they are. Nothing outside the class should need updating, because no signature changes. A test only needs to confirm that a copy still holds new lists with the same elements as the source, separate from the source lists.